The config/save helper's local file handling has grown heavy: loading goes through a separate read helper that logs and swallows errors, and saving writes a temporary file, copies it over and deletes it, logging any failure instead of reporting it. Failures stay quiet and a broken save path is easy to miss. Wanted: the local file read and written directly and plainly, with real I/O problems surfacing to the caller rather than only appearing in the log.

Right now the load coroutine waits on DependenciesReady, then calls ReadLocalFile. That helper returns null when localFilePath is empty or the file is missing, and it catches read exceptions and logs them. WriteFile returns early on an empty path, skips read-only configs whose Object2JsonData is empty, creates the folder if needed, writes a ".tmp" beside the save, copies it over the real file and deletes the temp. The folder and file steps sit in a try/catch that only calls Debug.LogError. A failed save therefore looks like a successful one to the caller, and the tests that read the saved user file back can only see a stale file.

I want reading to be an inline File.Exists check followed by File.ReadAllText. If the file is absent, TryConvert still gets null and the origin-file fallback still runs. Writing becomes a single File.WriteAllText after the read-only check, which stays. I am dropping the separate read helper rather than trimming it, because apart from the path and existence check its only job was the swallowing. Exceptions now reach whoever triggers the save.

There are edge cases to check. File.Exists on a null path returns false, so loading with no path still falls through. WriteFile with a null path, or a folder that does not exist, now throws. So I need to confirm that every subclass sets localFilePath and that its folder, probably persistentDataPath, already exists. The tests should check that a save changes the file read back through GameFixture.Saved, that no ".tmp" file is left behind, and that a missing local file still loads from the origin.